When a channel is re-added or refreshed, the posts saved to the database carry no link to their channel, so stored posts can't be traced back to the channel they came from. Every post saved when a channel is added or updated should record its owning channel's ID.

Today the feed handling in this view model walks `channelInfo.ChannelItemCollection` when a channel is added, and the new posts for `args.OldChannelInfo` when a channel is refreshed. Each post goes straight to `PodcastDBHelper.AddPost(item, false)` without `ChannelNID` being set. Now that an unsubscribed channel can be added again by its address, the posts written for it should point at the channel's `NID`. Probably the channel lookup or cleanup code relies on that link, but that still needs checking.

I could set the ID inside `AddPost`, but it receives the post and a flag, not the channel. So I assign `ChannelNID` right before each of the three `AddPost` calls, from `channelInfo.NID` or `args.OldChannelInfo.NID`. One thing to check is that `channelInfo.NID` already holds its value when the add loop runs, meaning the channel row is saved first. A test should add a channel with posts and assert that each stored post's `ChannelNID` equals the channel's `NID`.